The illuminant/observer enums across the services are spelled inconsistently. The compute enum uses names like A2, D50_2, D65UV10, NA2, LEDB1_10 and HORIZON2. The DTO and import/export enums use, or are moving to, names like ATwo, D50Ten, D65UvCutTen and LedB1Ten. This makes every mapper hard to read and easy to get wrong. I want the compute enum to follow the same Two/Ten PascalCase scheme, with the mappers kept correct after the rename. I also want the mapping calls usable as extension methods, so that call sites read naturally.

Today this mapper translates between the hub's IlluminantObserverDtoEnum and the compute side's types in both directions. ToComputeEnum is a plain static method, so callers have to write the class name and pass the value in. The reverse direction is a switch over IlluminantObserverEnum. Its cases use a different spelling scheme from the DTO it returns: underscores for the observer angle (D50_2, F11_10), all-caps prefixes (LEDB1_10, LEDRGB1_2, HORIZON10), and abbreviations such as D65UV2 and NA2. Each case is therefore a small translation exercise. The comments in the switch exist mostly to explain that D65UV2 means D65UvCutTwo and NA2 means NaTwo.

The need comes from renaming the compute enum's members so they match the DTO spelling exactly: ATwo, D50Ten, D65UvCutTwo, NaTen, LedB1Ten, LedRgb1Two, HorizonTwo and so on. Once that rename happens, every case label here stops compiling, so this file has to follow. The same rename work is going on elsewhere. The hub converter's Map returns DTO members like D50Two instead of D50TwoDegree. The CxF3 import returns ImportExportIlluminantObserver members like D50Two and DE5000Ten instead of D50_2. This file is one piece of the same alignment.

I keep the switch as it is, with one explicit case per member and no fallback, as the comment at the top of ToComputeEnum describes for that direction. I could replace it with a name-based conversion such as parsing the member name across enums, because after the rename the names line up one to one. That would hide mismatches until runtime, though, and the explicit switch is what makes a missing member fail loudly. So I only swap the case labels and leave the returned DTO members and the case order as they are. I also turn ToComputeEnum into an extension method by adding `this` to its parameter. The hub converter's Map gets the same treatment, so both converters can be called as value.ToComputeEnum() and value.Map(). Existing static-style calls still compile, so nothing else is forced to change.

The renamed pairs need care. D65UvCutTwo and D65UvCutTen must still map to the UV-cut DTO members and not to plain D65. NaTwo and NaTen must map to the Na members. Each LED variant must keep its Two/Ten pairing: the old labels listed the _10 case before the _2 one, and it would be easy to cross them while retyping. The comments above the D65 UV-cut and Na cases still refer to the old spellings. They should probably be reworded, since those names will no longer exist.

Beyond this file, every other reference to the old compute member names needs a look, including the forward switch in ToComputeEnum, any serialization that might depend on member names, and the tests. The import/export enum is also gaining ETwo, ETen, DE5000Two and DE5000Ten. Whether the compute and DTO enums have counterparts for those still needs checking before anyone assumes a round trip exists.

A test should iterate over every value of the compute enum, convert it to the DTO, and assert that the DTO member has the same name. After this rename that is a direct check that nothing was crossed. A second test should go DTO to compute and back and assert the round trip holds for every member, so that a value added to one enum without a matching case fails in the test run rather than in production.